When the installer reuses an existing IIS web site and a later step fails, rollback deletes that whole pre-existing site. It only ever configured the site, so it should not delete it. A failed install should undo only what that run created: the applications it added under the site's ROOT and the SQL database. The user's existing site must be left in place.

In the installer's web step, the branch that reuses an existing site opens its ROOT, sets up the default app with IisCreateDefaultApp, and commits. It then records McIbnAction.WebServer just as the branch that creates a new site does. The comment there admits that on rollback DeleteWebServer then removes the existing site as well. The fix is to stop recording WebServer on the reuse path, so rollback never sees a site it has to delete. I could teach DeleteWebServer to tell a reused site from a new one, but that puts the knowledge in the wrong place. What rollback undoes should match what the run actually did. I still need to check that the entries added under ROOT are recorded and undone through some other action. Otherwise the reused site would keep this run's leftovers.

The existing test covers the new-site case (site #2 deleted, database dropped), and I rename it to match the broader claim. I extend it with a second run using "/nu:1" that fails the same way. The output should read "Configuring IIS web site #1", with no "Deleting IIS web site" line. Site #1's ROOT node should still exist with no child entries, and the database should be gone again.